Everywhere the fiscal-year list (MIS_Xriseis) is loaded, it comes back newest year first. The comparison, overall view, graphs and citizen-transaction search should instead follow the order the fiscal years are kept in the table, consistently across all these screens.

Today the citizen-transaction search loads MIS_Xriseis in both branches with an ORDER BY on Xrisi descending. It then calls the procedure once per row, each call appending to ds_Prom, so the combined results are grouped by year from newest to oldest. The compare, overall-view and graphs forms run the same query to fill their year combos, so there too the newest year is first and probably preselected. The fix is to drop the descending sort from this query in every form rather than re-sorting ds_Prom or the bound tables afterwards. That keeps the forms consistent and avoids a separate reorder step in each one.

The catch is that without ORDER BY the server does not promise any row order. The order then probably follows the table's key or how rows were inserted, and that needs a look. A test should check the year order in the combos and the year grouping in ds_Prom for both branches.